When the training data statistics file is loaded, the reader opened on it is never closed. If parsing fails partway, for example on a bad number or on extra lines, the file stays open. That can block later reads or edits of the stats file until the process exits. Whenever the file is read, it should be released whether the load succeeds or throws.

Right now the loader creates a StreamReader over File.OpenRead(TrainingDataStatsFile) and reads tab-separated lines. The first column replaces TrainingDataStatNames[lineCount], and the next Wavelengths.Length columns are parsed into TrainingDataStats[lineCount]. Nothing ever disposes the reader. On the success path the handle stays open until finalization. The comment notes that extra lines run past the array and raise an exception that gets wrapped; on that path, or when double.Parse fails or lineSplit has too few columns, the handle is simply abandoned. That likely holds a lock on the file, which matters if the user fixes the file and retries in the same session.

I'll put the reader in a using block around the whole read loop rather than add an explicit Close after the loop, because Close would be skipped on every exception path, and those are the cases that leak today. The parsing logic, the lineCount increment and the comment stay the same; only the scope changes. The exception still propagates to the existing wrapping handler, and the using block disposes the reader on the way out. A test should load a file with one line too many and check that the file can be opened for writing right after the load fails. A second test should confirm a well-formed file still fills the names and stats as before.